The BoothWindow partial classes no longer build cleanly. Several call sites no longer match the signatures of the helpers they call. Each file also carries a long list of using directives for namespaces it does not use, and some of those namespaces may not resolve. I want the app project to compile again with its behaviour unchanged, so that booth builds can ship.

In this file, the path that closes the operator settings calls ActivateCash2NativeGuestAsync(restart: true) when NativeGuestOwned is set and no service menu is open. The named argument probably no longer matches the method's parameter, which now appears to be refreshCamera. A named argument that doesn't bind is a compile error, not a silent behaviour change. So I rename the argument to refreshCamera: true and keep the value and the surrounding conditions as they are. Before doing that I still need to confirm that refreshCamera really means what restart meant, so the resume path after the menu closes does the same work it did before.

The using block is the other half. Aliases such as EmbeddedHtml and Strings, the static import of MenuUi, and namespaces like CydaTro.Core.Catalog, Hardware.Payter and the SIPSorcery packages look unused here. I prune them and keep the imports the file still needs: WebView2, QRCoder, Networking, Storage, and the Core config, payment, runtime and session namespaces. The sibling partials need the same pruning. They also need their own call-site fixes: the CaptureAsync tuple fields, the new logging argument, and the NativeAiDerivatives field names. The build itself is the main check. A test should confirm that closing the operator settings while owning the native guest still reactivates the guest and resumes the QR flow.